The left and right arrow keys on the perio chart do not keep the cursor's site in step with its column. Each key press moves one grid column, but the site (distal, central or mesial) that the cursor records does not match the column it lands on. Entries typed after arrowing can then go to the wrong site. Arrowing should land on the site that actually sits in the new column, and it should stop at the chart's left and right edges as it does today.

Right in this trail class steps Mesial to Central to Distal and then on to the next tooth's Mesial, adding one to Column each time. Left does the reverse. Both use Mesial as the leftmost cell of a tooth. The grid seems to lay each tooth out the other way, distal, central, mesial from left to right, and ComputeColumnNumber in ColumnDescriptor probably encodes that order. So Column is right after a move but Laterality is wrong. The fix is to swap the cycle in both methods. Right goes Distal to Central to Mesial, and from Mesial it jumps to the next tooth's Distal. Left is the mirror of that. I could instead change the column arithmetic, but Column already counts correctly, so I fix the laterality mapping and leave the column layout alone.

The edge checks stay on the same teeth. Teeth 16 and 17 are the right edge and 1 and 32 are the left edge. The check now applies on the outermost cell, which is Mesial for moving right and Distal for moving left. The tooth step is unchanged: moving right it goes down for teeth above 16 and up otherwise, and moving left it does the reverse. I'll update the Left doc comment to say the left edge is the distal (left) cell. A test should walk the cursor from the script's first position with Right three times and then Left once. After every move it should check that Column equals ComputeColumnNumber(Laterality, ToothPosition), and at the end it should check that the cursor is back on tooth 1.